There is no test for a photo taken with the camera on P015 and kept with the snapshot popup's Paper button. That photo should appear as a side photo on P014. Once it is placed on P014's paper, P015's paper should show the same image. A regression test is wanted because this path crosses two scenes and can break without anyone noticing.

The existing P014 tests cover the paper and the side photos on their own. Nothing checks the path from P015's camera, through the snapshot popup's Paper button, onto P014's paper, and back to P015's paper. The scaffolding can't support that test yet. The fake P015 scene has only an empty paperLayer with no paper under it, and the Snapshot popup declares only ButtonClose, so there is no ButtonPaper to tap. I'm moving the paper build and the place-renaming out of P014Makepaper1 into shared helpers, Paper(at) and PaperPlaces. That lets P015 build the same P014Paper under "UI Root/paperLayer/paper" and lay it out the same way. Adding a second copy of the loop would work but would drift.

The test starts on P015Makepaper, takes a photo, taps ButtonPaper, then goes to P014. There it drags ph1's PaperTexture21 onto type0's first place. It checks that paper/now/type0/pos/PaperTexture6 exists, which confirms the photo landed and was renamed by its place. Then it returns to P015 and checks that the sprite under the paper's type0 place has the same pixels as PaperTexture6. Comparing pixels, not names, shows the image really carried over.